The game scene is now assembled directly while the scene is being built, not as prefabs, so the old rule that a child must be parented before it gets any components no longer serves a purpose. Child creation should be a single plain step that still behaves correctly.

Today `Child` creates the object with only a `RectTransform`, and only if one was asked for. It then parents the object with `SetParent(parent.transform, false)` and adds every other requested type one at a time. Its comment explains this as keeping a prefab's children out of the scene. Because the scene is now built in place and not as a prefab, that ordering only costs a loop and an `Array.IndexOf` check. I can pass `components` straight to the `GameObject` constructor and parent afterwards.

The cost is timing. Components now exist, and may wake, before `SetParent` runs. Any `Awake` or `OnEnable` that reads its parent or its `RectTransform` layout needs a look, since it would briefly see the object at the root. The new comment should say why that is acceptable. A test should build the scene and check that every child ends up under the right parent, has each requested component exactly once, and that a UI child still gets its `RectTransform`.